Some screens need to show the substitute road image page for a single road. Today the only viewer page is the two-direction panorama. It insists on a title and two road identifiers, and it throws on load if any of them is missing. I want a plain single-road viewer that takes one "url" query value and shows that road's page. The existing two-direction panorama viewer must keep working for the screens that use it.

This code-behind currently belongs to the two-direction viewer, WebViewer2. On load it reads "name", "urln" and "urls" from NavigationContext.QueryString. It builds one SubstituteRoadImages page address from each road value and navigates webview1 and webview2 to them. It then sets panorama1.Title to the name. Opening it with a single value is not possible, because the indexer throws for any missing key. I don't want to reuse it by passing dummy values, since that would still lay out two panes and a title.

So I am moving WebViewer2 unchanged into its own file. This file becomes the single-road WebViewer page: it reads only "url", formats it into the SubstituteRoadImages page name on a different service host, and navigates one control, webview. The value still goes in unescaped, so "abc" becomes ".../abc.html", and a missing "url" still throws KeyNotFoundException.

Other things have to change with it:
- The XAML for this page needs a single browser control named webview and no panorama.
- The moved WebViewer2 must stay paired with its own markup.
- Every caller of the single-road page needs checking to make sure it passes "url".

A test should show that navigating with url=abc loads the matching .html page, and that the two-direction page still shows both roads and the title.